The Addition question control names its equation type through a fully qualified path into the Denominations library. The denomination code is being reorganized, so that path is probably about to break. The control should keep building and behaving the same with the equation type it now resolves to.

Right now the control in the Addition namespace holds its current equation in m_MathEquation, typed as mivaVel.Denominations.MathEquation. The public virtual Reset takes the same fully qualified type. The denomination pieces are moving into mivaVel.Denominations.Controls. Where MathEquation ends up after that shuffle still needs a check, but hard-coding the old path ties this control to a layout that is changing. I could swap in another fully qualified path. I prefer the plain name MathEquation, resolved through the file's using directives or the Addition namespace, so the control does not break the next time the namespace moves.

I have to confirm the simple name resolves to exactly one type, with no ambiguity from another imported namespace. Because Reset is virtual, every override in derived question controls needs the same parameter type, or it stops overriding. Callers must pass that same type too. The only behaviour change should be which type is referenced. The project should build, and Reset should still lay out the control pinned at 1024x768 and scale it as a whole.